Some rule tests call game-state methods directly on hand-built tables, such as discarding the last same-colour run for the hammer bird. This duplicates coverage and ties tests to internal methods. These rules should be covered through the real match flow, driven by the events a player triggers.

The hammer bird test builds a match with crossroads and oniverse enabled. It plays a blue sun, a red moon, a crossroad sun and a red key. It checks that GetLastSameColorSequenceLength reports 3, which shows the crossroad counts as part of the red run. It then calls DiscardLastSameColorSequence and expects only the blue sun to remain in the Labyrinth, with 3 cards in the DiscardPile. The check is correct, but it bypasses the event handling a real hammer bird goes through, and it fixes the names of two state methods in place.

I'm dropping it from this file, as I'm doing with the door and draw rule tests. FullComboNeedsEveryLabyrinthCardInASeries and the rest of the file stay. Before removing it, I need to confirm a flow-level test covers the same ground, probably among the new game-flow tests. That test should keep the crossroad-in-run edge case: a run broken by another colour stops the discard, and a wild crossroad extends the run.